Tuning values such as the chunk request interval and the number of chunks per request are hard-coded as bare literals across the codebase, many of them repeated. I want them collected in one place so designers can find and adjust them without hunting through gameplay and networking code.

In MultiplayerChunkManager the client-side batch size is set to a literal 25 when the request lists are created. The 0.2-second request timer is written out three times: at initialisation, when the countdown in Update drops below zero and triggers sendChunksToClient, and at the start of sendChunkRequestToServer. If anyone changes one copy and misses another, the timer behaves inconsistently. Other parts of the project hard-code similar values, such as the stream chunk size, spawn chances and luck caps, so this is a project-wide cleanup and not a fix local to this class.

I'm routing these values through the shared CGlobals class, the same way the other files use it, instead of making them per-class fields or serialized inspector values. That keeps every tunable value in one place. The values have to stay exactly 25 and 0.2f so that behaviour doesn't change. The timer type, a float, must match. A check should confirm that the request cadence and the batch size stay the same as before.